The log-collection routine that builds the full agent log zip depends on the server's BeldaViaServer.LogFileNameEncoder to find the encoder log. This ties log gathering to the server type. The collector should pick up the encoder log, "braratro-evtatix-encoder.log", from the log directory without that dependency.

At present the collector copies several logs into a temp directory before zipping them into a timestamped FullAgentLog archive: the dated agent log from curDir, agent-host.log and ifsf.log. For the encoder log it builds the name from BeldaViaServer.LogFileNameEncoder. That is the only server reference in this block, and it probably makes this protocol code depend on the server assembly just to read a constant. The other logs are already named with inline literals, so I'll do the same and write "braratro-evtatix-encoder" + ".log".

The risk is drift. If the encoder's log name ever changes, this copy won't follow it, and the archive will quietly miss that file. I still need to confirm what CopyFile does with a missing file. I should check that the literal matches the encoder's real log name and whether other callers use LogFileNameEncoder. A test should check that the zip includes the encoder log when it is present.